When "12 km" or any other non-numeric text is typed into the kilometres field of a Kilometres expense, no amount can be worked out from it, but the form still goes ahead. It should stay open and show the usual "Make sure all fields are filled out." message, so that bad expenses are never created.

The expense test already picks Kilometres, taps createBtn with the field empty, and checks that kilometersEntryLayout turns red. The gap is the case where the field has text but no number in it, such as "12 km". A simple emptiness check passes that text, yet no amount can come from it, so an expense would be made with nothing usable. The same kind of gap shows up elsewhere in this work. The time-sheet tests type "1.5" into hoursEntry, and the project test clears completionDropdown. So the pattern is input that is present but not valid, which should count as missing.

I am adding a step to the test. After the red-background check, it types "12 km" into kilometersEntry and taps createBtn. It then asserts that errorMessage3 shows "Make sure all fields are filled out." Next it picks Other and carries on with the existing checks. The validation itself probably has to parse the kilometres as a number and not only test for emptiness. That code still needs a look, to see where the parse belongs and that errorMessage3 is the label it sets.